A cart's stock state can only take absolute reservation targets. Callers that know a sale or cart edit as stock deltas, taking some units and returning others, have to work out per-product totals themselves. That is error-prone and can drive a reservation negative. We want a way to apply deltas directly and get back the stock the server confirms. We also need a way to tell whether a cart has already sent a reservation, since after that its stock no longer matches the starting snapshot.

CloudCartStockState keeps a `targets` dictionary and a `revision` counter, guarded by a `gate` semaphore. It exposes `SetAsync` for absolute targets and `ReleaseAsync`. The cart code thinks in deltas: a negative value takes stock and a positive one returns it. I'll add an `ApplyAsync` that takes the gate and copies `targets`. For each change it subtracts the delta from the current reservation, rounds with `PesoHelper.AjustarAPeso`, and clamps at zero with `Math.Max`. Returning more than the cart holds then only frees what the cart holds, and never shows up as a negative reservation. Non-positive product ids and zero deltas are skipped. The result goes through `SetAsync`, so the send path and the confirmed-stock dictionary stay in one place.

One thing needs checking: `ApplyAsync` awaits `SetAsync` while holding `gate`. If `SetAsync` takes the gate itself, that deadlocks, so it probably needs a variant that assumes the lock is already held. `HasSnapshotBeenMutated` reads `revision` with `Interlocked.Read` and is true once it is greater than zero.

Tests should pin down that over-return clamps to zero and that repeated deltas for one product accumulate. They should also confirm that skipped entries leave targets unchanged and that the flag flips only after a send.